When the lobby is reloaded, the destroyed dialog panel keeps listening for failed rewarded ads and failed purchases. A later failure then reaches a dead panel as well as the live one. Only the current lobby's panel should react to these events.

In Start, DialogPanel subscribes to Service.Ads.RewardedVideoAdShowFailed with an inline lambda and to Service.Purchasing.PurchaseFailed with OnPurchaseFailed. OnDestroy only unsubscribes from LobbyUIManager.EscapeButtonPressed. The services probably outlive the lobby scene, so every reload adds another handler whose target is a destroyed panel. When the event fires, ShowMessage would run on that destroyed object. The lambda also cannot be removed at all, because a fresh lambda is a different delegate.

I'll move the ad message into a named method and subscribe with that. Then OnDestroy can remove both service handlers next to the escape handler, with the same message text as before. A test should start the lobby, reload it, run a purchase failure to check the live panel still shows it, and then check through reflection that no handler on either event targets a destroyed DialogPanel. It reads the ads field because the event's backing field is not public.